The start-up flow has little end-to-end coverage. Nothing checks that the login screen refuses an empty account name, or that typing a name, picking a server from the list and logging in leads to character creation. Nothing checks that creating a character with a name another account already holds is refused with the matching error. Nothing checks that a player created earlier appears in the selection list on a later start and can enter the game. These paths cross the client UI and the servers, so a regression in any of them would break start-up for real users without any test noticing.

The existing start-session tests drive one client through text commands such as "tap", "type", "wait" and "screen", and read back `serverLog`. `StartChild(account, name)` can launch a second client against the same servers. It always passes an account, "1" and a name. That means a child can only start by creating a player. It cannot log in with an account that already has players and land on the selection screen.

I want two more tests. The first uses the plain session. It waits for the start screen, taps StartGameBtn, leaves Input_UserName empty and taps Button_Login. It then checks that the system message panel shows "Enter an account name." and that no server-log line starts with "login: account". After dismissing the message with ButtonOne, it types "kim", waits for the server list to show 127.0.0.1, taps Login_Btn, and waits for Create_Player to appear. Finally it asserts that the server logged a successful login for "kim" with account id 1. Checking only the log prefix and suffix keeps the assertion from depending on whatever sits between them.

The second test starts the session as "hero" creating "Ayla" and waits until the main panel head shows Ayla. It then spawns two children. One is account "zed", which tries to create "Ayla". The other is "hero" with no name, so it should reach the select-player list. To make that second child possible, `StartChild` needs to leave the name argument out when it is null, and its doc comment should say so. That is smaller than adding a separate method.

Children run as separate processes and read commands from stdin, so I can't use `RunFramesUntil` for them. I'll add a small `Until` helper. It resends a "screen" command every half second until the child prints the expected text, and it fails after 60 tries with the child's output attached, so a hang shows what the child saw. For the name-taken message I'll use `ErrorDesc.GetErrorCodeDesc(ErrorCode.RoleCreateNameExist).text` rather than hard-coding the string, so a wording change doesn't break the test. After the later child shows Ayla in the RoleList grid, the test taps Enter_Button and waits for Ayla's name on its main panel.

These tests should pin down several things: the empty-name refusal happens client-side with no login request sent; the server logs "game: create player \"Ayla\" career 1 -> name taken"; and it logs "game: account 1 logged in, 1 player(s)" for the returning hero. I'm probably relying on `ServerLogged` and `Printed` already existing on the session and child. That needs a check.